Two lookup helpers in LHAbstractLogic store their reflective-dispatch result in a local variable that is used only to be returned on the next line. This adds noise to code that is already hard to follow. Tidy them so each returns its result directly, with no change in behaviour.

Each helper resolves a table type for a device through LHPointDeviceBase.FetchPointDeviceType. It then calls ILHAdapterTypeGetMethod.LHGetMethod through Xamarin.Forms.DependencyService, passing a null target, the type, a method name string ("FetchPointByAttributeName" or "FetchAttributeNameByPoint") and a single-element argument array. It casts the object that comes back to string, assigns it to `result`, and returns it. The local does nothing. I will return the cast expression directly in both places and keep the comments, since they explain the fragile string-based dispatch.

Behaviour stays the same. The explicit (string) cast still throws InvalidCastException if the target returns a non-string. Null still passes through. I am keeping the cast rather than switching to `as string`, because `as` would silently swallow a mismatched return type and change semantics. Nothing else in this file depends on the local. The other files in this cleanup probably need the same kind of check. Existing tests of the attribute/point lookups should still pass. A null-return case is worth pinning down if it is not already covered.